When several bills are deleted from the list, the main-table delete correctly skips any bill that has been audited (I_STATE not 0). The secondary and detail rows, however, are deleted for every selected ID. A bill audited by another user after the list was shown loses its copy row and its detail lines while its header stays behind. Deleting should leave an audited bill whole, with header, copy and details still matching.

The delete handlers for T_BS_MONEY, T_BS_TICKETS and T_BS_MONEYIN each build a transaction of three statements. The first removes main rows with ID IN the selection AND I_STATE=0. The other two remove from the "2" table and the DETAIL table for every selected ID, with no condition. If any selected bill was audited in the meantime, its header survives and its children are wiped. I don't want to repeat the I_STATE check on the child tables, since that state lives on the main row. Because the statements run in order in one transaction, I can instead limit the child deletes to IDs no longer present in the main table. Those are exactly the bills the first statement just removed, plus any bills that were already orphaned.

The test shows the list and selects everything. Then, as another user, it sets I_STATE = 1 on one bill and runs fun_delete. It expects the prompt and "操作成功", as before. It also expects exactly one bill left: the audited ID, with N_DETAIL still equal to N_MONEYALL, so its details survived. The list should then show one row.